When a key=value pair names a member that does not exist, the host often does nothing and says nothing. This happens for plain names that target the script itself. Any unresolvable name should log "nothing to set for …", so typos in settings are noticed instead of being silently dropped.

At present the error is logged only when `target` is null. That happens when a dotted name finds no GameObject, or when no candidate among the GameObject, its transform and its components has the member. When there is no dot, `target` is the script itself and is never null. So if `Member(script, member)` returns null, neither the FieldInfo branch nor the PropertyInfo branch runs and the pair is ignored without a word. The same happens if `Member` returns some other kind of member that is neither a field nor a property.

I resolve the member once into a local, using null when `target` is null. Then I try field, then property, and fall through to the error otherwise. This also stops calling `Member` twice on `target` per pair. A test should check that an unknown undotted name now logs the error. It should also check that valid field and property names still set their values.